If the server sends any message ahead of the login reply, Connect treats that message as the login answer, and the connection never reaches Streaming. Connect should keep reading until the real login reply arrives and pass earlier messages on as ordinary received messages, so such servers still work.

Right now, after DoAuthenticate, Connect reads exactly one message on the calling thread with _FmsgClientConnection.ReceiveMsg and hands it to HandleFmsgClientConnectionMessageReceived. Only then does it call WaitUntilSuccessOrError. The code assumes that single message is the login reply. If the server first sends something else, for instance a CommandResponse with a different ConversationId, the handler probably treats it as a normal message and the state stays Authenticating. Nothing reads the real reply afterwards, because the background loop does not exist yet.

I'll loop on the same thread while ConnectionState equals Authenticating. That way the handler can still route unrelated messages to MessageReceived, and the loop stops when the login reply moves the state on, whether to success or to failure. I'd rather not start the background loop early, since that would change the threading during Connect. A server that never replies would now block here. I still need to check how a closed connection surfaces from ReceiveMsg.

The test should send an unrelated response first and the matching login reply second, then assert that the state is Streaming. The existing refused-login test should still fail authentication.